When a data file is loaded, its bus signal columns, SMBUS bit columns, custom variable columns and 9-series parameter columns are not shown in the order the user arranged them earlier. The saved arrangement, kept as lists of column names, has no effect on these column groups. Columns the user has ordered should come first, in the saved order. Any remaining columns should follow in the file's own order. That way a user's layout survives reloading, and new or unknown columns still appear.

The class already carries helpers that end in a "return false" check. Nothing in it takes the file's column list for the Garravex bus signals, SMBUS bits, custom variables or 9-series parameters and reorders it against a saved layout. Each column arrives as a tuple of axis type, an array of names and a payload whose type differs by group. The saved layout is a list of name arrays. So I need a lookup that matches on the whole name array and leaves the payload type generic.

All four groups want the same rule. I will write one private generic OrderByNames and give each group a thin public wrapper: GetGarravexDataType, GetSmbusDataType, GetCustomVarDataType and GetDfParamDataType. Callers then keep a name per group, and the behaviour can split later without touching call sites. The method copies the incoming list into a working "rest" list and walks the saved names in order. For each saved entry it finds the first column whose names match element by element with SequenceEqual. It moves that column into the result and removes it from rest, so a duplicate saved entry cannot pick the same column twice. Whatever is left in rest is appended in the file's order.

Null handling matters here. A null input list gives an empty result. A null saved list means the file order is returned unchanged. A null name array on either side never matches. Saved names with no matching column are skipped quietly. The caller's list is copied and never changed. Tests should pin down several cases: saved order comes first, leftovers keep file order, missing saved names are ignored, duplicates take distinct columns, and both null inputs behave as described. The call sites that load these column groups still need a look so they go through the new wrappers.